When the invalid-objects search finds an object that has more than one error, the SQL Server results view should make each error visible on its own row. Each row should show the database, schema, object name, type and the reason. Exporting those results to CSV should also keep working, with one line per row. Right now nothing checks this behaviour, so a regression in the grouping or in the export could go unnoticed.

SqlServerInvalidObjectResultViewModel takes results through AddResult and exposes Items as SqlServerInvalidObjectResultViewModelItem entries with Database, Schema, Name, Type and InvalidReason. I want a test that pins the mapping from results to rows. A procedure like Stock.order.pMove with two errors (a missing dbo.Items and a missing dbo.pLog) has to produce two rows, and each row must carry its own reason. The view dbo.vOrders in Sales has to produce one row. I'll build the input with the existing BuildResults helper inside a ProgramShell, so the view model has its shell services, and compare the rows joined with "|" so a failure reads easily.

The same test should also run ExportDataToCsv to a temp file and check that the task completes without faulting, using the Wait helper. Then it reads the lines back. I split each line on the separator taken from a fresh CsvExport's Options.ColumnSeparator, not a hard-coded comma, so the test doesn't break if that default changes. Each line is expected to hold the type, the bracketed full name such as [Stock].[order].[pMove], and an error text. The comment should describe what the export writes per row, and the test deletes the temp file in a finally block. Separately, a view-side file no longer needs its using for the SqlServer.Utility namespace, and I'll drop it. Whatever that file used from there probably lives elsewhere now, which still needs a look.